Embedding the fiberscope's text into a JPEG only works when the image has an APP0 (JFIF) segment. Camera JPEGs often carry only an EXIF APP1 segment and no APP0, so the text is never written and cannot be read back. Such files should store and return the text too.

Right now the marker loop in the serializer inserts the APP1 block at one point only: just after an APP0 segment has been processed. When it reaches SOS, it moves `i` to `data.Length - 3` and stops scanning. So an image whose header has no APP0 finishes the loop without anything inserted. The fix is a local `inserted` flag, set in the APP0 case. At SOS, if the flag is still false, I call `InsertAPP1Block` at `i - 1`, the start of the SOS marker, so the block lands just before the scan.

I prefer this over inserting up front after SOI, because files that do have APP0 keep their current layout. The test should take the minimal JPEG and turn its APP0 marker into APP1 (byte 3 set to 0xE1), which imitates a camera file. It then serializes "text" and checks that `ParseImageDataFromJpeg` gives back (true, "text"). The test comment says the text takes the EXIF block's place. Whether the parser still reads correctly when the original APP1 stays in the file needs a look.